The Halcon procedure tool is not robust around timeouts and shutdown. When a timed-out run is still executing on the worker, the next call overwrites the inputs and outputs that run is still reading. Dispose frees the Halcon handles, the procedure call and the engine while a run may still be using them. After the engine is disposed and the worker is started again, the old worker can wake up and execute as well. Each run should see stable inputs, cleanup should never pull resources from under an active run, and only the current worker should ever execute.

Today each run method takes _runLock, clears or sets the result state, and resets _handleAfter. It then writes _inputHTupleDict, _inputImgDict, _outputHTuples and _outputObjs and signals _handleBefore. The background loop wakes, checks _isRunning, runs the procedure, and sets _handleAfter. _runLock only keeps callers apart from each other. It does nothing about the worker. The tuple-returning run waits ToolParam.TimeOut, and its comment says the worker may still finish later. So the next caller can take _runLock and overwrite the shared input and output fields while the worker is still in the middle of the previous run.

Dispose has the same kind of gap. It sets _handleAfter, clears _isRunning and signals _handleBefore. Then it clears the metrology, barcode and shape handles, disposes procedureCall and procedure, unloads the procedure, and disposes MyEngine. None of that waits for a run already in progress. A worker stuck in a long execution keeps using handles and an engine that are being torn down underneath it.

I plan to add one lock that the worker holds for a whole execution. It is taken after _handleBefore wakes the worker and released right after _handleAfter.Set. The run methods take the same lock only while they write the fields and signal, and they release it before waiting. Dispose holds it for the whole handle and engine cleanup. The worker body is long, has an early return, and should drop the lock before recycling and OnToolRunDone. For that reason I use Monitor.Enter and Monitor.Exit rather than a lock block, and the early-return path needs its own Exit. One thing still needs a look: whether the execution body catches everything between Enter and Exit. If an exception escapes there, the lock would stay held and every later run and Dispose would hang.

The stale-worker problem needs more than the _isRunning flag. A restart sets _isRunning back to true, so an old loop that wakes on the shared _handleBefore would pass the check and run next to the new one. I add a version counter. The worker loop captures its own version when it starts, and Dispose bumps the counter. After entering the lock, the loop exits if _isRunning is false or its version no longer matches. Startup also resets _handleBefore, so the signal Dispose left behind does not trigger a run in the new worker. I still need to confirm _handleBefore is a manual-reset event. The worker's own Reset suggests so. If it were auto-reset, an old worker could swallow a real request.

There are edge cases. After a timeout, the next caller now blocks while writing inputs until the previous execution finishes, so the real wait can exceed ToolParam.TimeOut. Dispose also blocks until an active run ends. The counter is plain int arithmetic, not interlocked. I think that is acceptable, because the worker compares it under the lock and Dispose updates it before taking the lock. Either way, it is worth checking that ResetEngine is the only path that starts the loop.

Tests should cover three things. Dispose called during a slow procedure must not clear handles or the engine until that run has returned. A call that times out, followed immediately by another call, must leave the first run's inputs unchanged while it is still executing. After Dispose and a restart through ResetEngine, one request must produce exactly one execution, and the old loop must exit without running.